After a list editor test closes a threaded editor, teardown waits up to ten seconds for that editor's UI thread to end. Under Mono the thread's message loop sometimes misses the quit of its closed form. The thread then keeps reading X events, and the next editor's tree can hang when it scrolls. Teardown should reliably see the editor thread finish before the next test opens another editor.

Today the test captures the editor's thread with Ui.On and, in teardown, closes the editor, waits for IsDisposed, then calls Join(10000). That join only helps if the message loop actually ends. When Mono loses the quit message for the closed form, the loop stays blocked waiting for the next message, so the join times out and the thread keeps eating X events. Raising the timeout would not help, because nothing wakes the loop. Ui.CloseThreaded has the same problem, so the fix belongs in the shared Ui helper, not in this test alone.

I'll have Ui.ThreadOf create a small control on the form's own thread and hand back a FormThread holding that thread and the control. Its WaitForEnd joins in 100 ms slices, up to 100 times. After each slice that does not end the thread, it BeginInvokes an empty delegate on the control. That posts a message, and a loop that missed its quit ends at its next message. Once the handle is gone, BeginInvoke throws InvalidOperationException, which I ignore. This test then stores a FormThread and calls WaitForEnd. The comment gets shorter and points to the README's known limits, which probably still needs a note about this. A repeated open-close-open run should no longer hang on tree scrolling.